The recompiled functions do not build cleanly against the current `CPUTiming.SequentialSaving` signature. Call sites label its third argument inconsistently: some as `thumb:`, some as `writing:`, and at least one omits it. Every push and pop site should pass the access direction explicitly and compile, so the sequential-access refund is charged correctly for both stores and loads.

In this function, the push of R4/R14 calls `SequentialSaving(_ea, 2, thumb: true)`, and the pop into R4 and the return target calls it with `thumb: false`. The flag tracks whether the block is a store or a load, not the instruction set, so the `thumb` label is misleading. Elsewhere the same argument is spelled `writing:`, and one call leaves it off and probably relied on a default. A named argument breaks whenever the parameter name differs from the label, so these sites cannot all be right at once.

I'm passing the value positionally: true for the store, false for the load. That keeps the values the same, removes any dependence on the parameter's name, and fits every call site. I'm also dropping the `using static LibRecomp.ARM9.MemoryUtils` import. This file probably doesn't use it, but I still need to check nothing here resolves through it. The same edit repeats in the sibling files, including the one call that now needs an explicit false. A test should show that a push and its matching pop each deduct the expected refund for their own direction.